In the share box, taking a participant out renumbers the remaining ones in the order they sit in the table, not in their current order. A participant just made owner (主要参与者) can lose that place when someone else is removed. The saved owner should stay as chosen. Removing a user whose name contains an apostrophe should also work.

When a user is removed, the code deletes their aop_itemowns rows through DataTableSrv.Delete, using a filter built by pasting the name in raw. It then walks the table's Rows in physical order, skips deleted rows, and rewrites itemowns_no as 10, 20, 30. Making someone owner probably changes itemowns_no without moving the row, so the table order no longer matches the numbering. The renumbering then puts the old sequence back and overwrites the owner choice. I will iterate over Select("", "itemowns_no") so the rows keep their relative order while the gap closes. That is simpler than re-sorting the table. The existing Deleted check can stay. Select on current rows probably already leaves deleted rows out, but the check does no harm. I still need to confirm the column type: if itemowns_no is stored as a string, the sort is lexical, and "100" would come before "20".

Because the filter is built as a string, a name with an apostrophe breaks it, so I will double the quote. A test should add a second member, make that member the main participant, remove another participant, and save. It should then assert that two aop_itemowns rows remain and that item_own is still the chosen member.